In StageListingData, the stage-building code sets `charData` to null and `charIndex` to -1 before the area branches. These look like real fallbacks but are probably always overwritten. Every branch should have to assign them explicitly, so a path that forgets is caught at compile time rather than running with a null character.

In both places where a stage is built, the parsing routine and the one setting up `_currentStage`, `charData` is declared as null and `charIndex` as -1 just before the area logic. The area-0 branch picks a random opponent, excluding `stageArrangements` and a few fixed indices. The other branches presumably assign from the stage arrangement. If every branch really assigns both variables, the initializers are dead and only hide mistakes. If some path skipped the assignment, it would quietly keep a null `charData` or an index of -1 and fail later, far from the cause.

I prefer dropping the initializers over adding explicit null checks. C#'s definite-assignment rule then makes the compiler prove each path assigns both variables before they are read. The build is the check. If it fails, it points straight at a branch that needs handling, and I would add a proper assignment there rather than put the defaults back. No other files need changing. There is nothing to test at runtime beyond confirming stages still load with the same opponents.